Several signature routines (signer counting, merging a set of signatures into one package, and others) each repeat the same steps by hand: rewind the stream, open a CryptoAPI message for decoding in attached or detached mode, copy the bytes into native memory and feed them in. Some code in this area already uses a shared helper for this. The copies should go through one shared path so that decoding behaves the same everywhere and later fixes land in one place.

This file already has a private helper, currently `_SignOpenToDecode`, that rewinds a seekable stream and decodes the whole signature, returning a handle to close with CryptMsgClose. It is used for verification, for signer enumeration over a MemoryStream, and in the key-acquiring path. Elsewhere the same sequence is written out inline: seek to 0, call CryptMsgOpenToDecode with 65537 and a CMSG_DETACHED_FLAG of 4 when `IsAttachedSign` is false, allocate `sign.Length` bytes through the MemoryManager, do a single `Read`, and call CryptMsgUpdate with final set to true. Those copies call `IsAttachedSign` after their seek and before reading, so if it leaves the stream moved, the read probably starts at the wrong place. The helper rewinds itself, which avoids that.

I will have those call sites use the helper, and I will also rename it to `_OpenSignToDecode` at its declaration and its three callers here, because the new callers will use that name. They call it without a qualifier, so they are probably in the same partial class, and the name must match everywhere or the build fails. The inline versions throw "Ошибка при открытии подписи" and "Ошибка при проверке подписи". I still need to check what the helper throws, so that callers keep seeing a CryptoException. Tests should cover attached and detached signatures on each converted path, a stream handed in at a position other than zero, and signer counts that match what the inline code returned before.